The CAD viewer can crash, or quietly skip work, when the temporary drawing layer has not been created. Moving the pointer during a zoom-window or selection-window gesture dereferences it directly. A regen redraw also clears it unconditionally. Starting a pinch zoom relies on a catch-all to hide the failure. The viewer should keep working normally whether or not that layer exists.

Today the pointer-move handler calls m_CADTmpLayer.DrawFillRectangle whenever the gesture mode is ZoomWindow or SelectionWindow. The regen routine calls m_CADTmpLayer.Clear() right after invalidating m_CADViewer. TouchActionPointerDown sets the mode to Zoom and clears the layer inside a try whose comment admits that a null layer is simply swallowed. In the pointer-down case, a null layer throws before ScaleView runs, so the pinch preview never scales. In the other two places, a null layer is an outright crash.

I prefer explicit null checks on m_CADTmpLayer over more try/catch. I keep the existing try in TouchActionPointerDown but drop the null remark from its comment, since that case no longer reaches it. When the layer is null, a window gesture just draws no rubber-band rectangle while the gesture mode stays as it is, and regen still sets RepaintMode.Regen and invalidates. Other uses of m_CADTmpLayer elsewhere probably need the same review. Tests should drive pointer down, window-gesture moves and regen with no temporary layer, and check that nothing throws and that ScaleView still runs.